When a list-type global variable is turned into a definition for the macro value library, its options are taken from the old `Items` collection instead of the `ListItems` the variable now keeps. A list variable's options then go missing in the library. Options should carry over in both directions.

Right now `ToDef` builds a `GlobalVariableDef` whose `Items` come from `v.Items?.Select(it => it.Name)`. The reverse mapping, from def to variable, fills two things. One is a `BindableCollection<SaveControlItem>` in `Items`, and the other is a plain `List<string>` in `ListItems`. So a list variable holds its options twice. A variable made another way, for example through the add dialog or in code with only `ListItems` set, has an empty `Items`, and its options are dropped when it is written to the library. The cause is that `ToDef` reads a different field from the one that is probably the real source of truth.

I am making `ListItems` the single source. `ToDef` copies `v.ListItems`, null-safe, into a new list. The reverse mapping stops filling `Items`, so nothing on this path goes on depending on it. I could keep writing both fields, but that would keep them drifting apart. Tests that read `Items.Select(i => i.Name)` need to switch to `ListItems`. A test should build a list variable with only `ListItems = {A, B}`, send it through `ToDef` and `MacroValueStore.Merge`, then load the store and check that the items read back as A and B.